LTE measurement results from the reference-signal scan come back with a broken RS-CINR section. The measurement-result config bytes and the narrowband RS-CINR values that follow them do not match what the device reports. A consumer should get all four config bytes and correct narrowband CINR values, and these values should appear in the result's ToString output, so that CINR data can be trusted.

The conversion code currently treats bRsCinrMeasResultConfig as a pointer. It allocates a managed array only when that pointer is non-null, sizes it by dwCountOfbRsCinrMeasResultConfig, and copies element by element. I believe the native reference-signal structure holds these config bytes inline as a fixed block of four bytes, with no pointer and no count. If so, the interop declaration has the wrong layout. Everything after the field, including dwCountOfNarrowbandRsCinrValues and pNarrowbandRsCinrValues, would then be read from shifted offsets. That would explain bogus narrowband counts and pointers.

The fix is to make the managed-side native struct declare a fixed byte buffer of four and drop the count field. That declaration lives elsewhere and still needs changing. The conversion then always allocates a four-byte array and copies all four bytes. A null check no longer makes sense for an inline buffer, and the byte cast is redundant. Keeping the count-driven loop would only preserve a field the native side does not have. One consequence is that the managed array is always length four, even if some entries are unused. The test should pin down the field that sits after the config block: the ToString of the first result should contain the first signal's first narrowband sRsCinrInDB100 value. That checks both that the layout lines up and that the value is printed.